Moving a channel to a new line graph in the recording module can silently stop it from being recorded. With the MBP board, if X and Y share the first graph and the sway sits in the second, then X and the sway are each sent to a new line graph, the second graph is emptied and removed. Afterwards the sway channel no longer records samples, or drops out of the recording. Every channel that still shows on some graph should end up in the recording storage with data, however the graphs were rearranged.

When a line graph area empties, the view's removeLinegraph takes the area name out of every row's _cmbGraphicStyle combo, then frees the area number and drops channel links to it. Removing an item from a WinForms combo can change that combo's selection. For a row whose combo still shows the removed area, perhaps only briefly while it is being reassigned, that selection change reaches graphicStyleChanged in ChannelInputViewController. The handler probably takes it as a user choice and raises its event, which rearranges or drops the channel's graph link. In the MBP scenario that probably leaves MBP004 without a valid graph, so prepareRecording leaves it out or gives it no samples.

The controller already guards against this for its own changes. setLineGraph sets _isInternal so that graphicStyleChanged ignores the selection change it makes itself. I'll reuse that guard. I'll make _isInternal internal, not private, and set it around the Items.Remove call in removeLinegraph, then clear it afterwards. I could filter in the handler by checking whether the selected item still exists, but an explicit flag matches the existing pattern and needs no guessing in the handler. The flag's doc comment should name removeLinegraph as the second writer. The flag is cleared straight after Remove, so later real user changes still get through.

The test builds the exact sequence: MBP001 goes to a new graph, MBP002 joins MBP 1, MBP004 goes to a new graph, then MBP001 and MBP004 each go to a new graph again, so MBP 2 gets removed. It then records one DataRecieved sample. It checks that the storage holds MBP001, MBP002 and MBP004, and that MBP004 has a nonzero NbSamples. The shared cleanup must also reset MBP004 to the none style, since this test now changes it.